Member end forces can come back wrong from the cached path. When gravity is excluded, a call at the cached load step still returns the cached record instead of the no-gravity result. If the caller later edits the member list it passed in, the cache keeps treating it as the same list. Code-check results must reflect the requested options and members.

Today the force lookup sends a request to LoadCaseUtil.GetForces only when loadStep differs from sDataLoadStep. At the cached step it returns the Double12D stored in sData for that member. That cached record is probably filled from thf.GetRecords with no regard to noGravity, so a no-gravity request at the cached step quietly gets the wrong forces. I will also send any request with noGravity set through LoadCaseUtil.GetForces, which already takes the noGravity argument. I prefer this to storing a second, gravity-free cache because it is simple and clearly correct, at the cost of recomputing those calls.

The caching routine also stores the caller's imems object itself in sDataImems. Whatever later compares sDataImems against a new member list, which still needs a look, would then see the caller's mutations and treat an edited list as unchanged, so sData would go stale. Storing a new ArrayList copy of imems fixes this. The copy is shallow, which is fine for member ids.

Tests should cover two cases. First, a noGravity request at the cached step must match LoadCaseUtil's result. Second, if a list is mutated after caching, the next call must reload the records.